In SpearFly_Scr, the local that holds the random quarter-turn applied to the floor blood is called degreePayload. That name says nothing about what it is. Rename it so readers can tell it is a yaw angle in degrees, with the rotation behaviour left exactly as it is.

Right now the spear impact picks randNum from Random.Range(0, 4) and maps it to 90, 180, 270 or 360 degrees. It then passes that value as the y argument of blood2.transform.Rotate. So the value is a yaw in degrees about the vertical axis. "Payload" hides both the axis and the unit. I'm calling it yawDegrees, which names both. I'm not moving it into a field or reworking the switch into randNum * 90. That would change the values from 90–360 to 0–270. It looks the same, since 360 matches 0, but it is a behaviour change, and this is only a naming cleanup.

The variable is local, so nothing outside this method depends on it. The only work is changing its declaration, the four case assignments and the Rotate call together. It goes alongside similar renames elsewhere, such as rotSpd becoming stepFrames in Turret_Scr. A test would only need to confirm the blood still rotates by one of the same four angles about y.